Some local names in the entitlement-type billing code say less than they should, and one say the wrong thing. The auto-increment key column of the rebate-group table sits in a variable called a temporary. The tree selection state is held in a variable named as if it were a selected node ID string. A comment about the root node says "context main" where it means context menu. I want these names and that comment to say what they hold, with no change in behaviour, so the code is easier to read and review.

In the setup of the entitlement-type rebate group table, the code builds the "gcPrimaryKey" column in a local called p_dcTemp. It makes the column auto-increment with seed 1001 and step 1, then adds it to p_dtEntitlementTypeRebateGroups. The comment beside it says delete and restore both look rows up by this column, so it is a lasting key and not a scratch value. I will rename the local to p_dcPrimaryKey so that it matches the column name. The seed, the step and the Columns.Add call stay exactly as they are.

Further down, the method that reads the tree selection casts GetControlValue(m_ENTITLEMENTTYPETree) to TreeSelectionState. It stores the result in p_scSelectedNodeID. That name clashes with the out string p_sSelectedNodeID, which really is the node ID, and the two names differ only by a single letter. A reader could easily mix up the state object and the ID string taken from it. I will rename the local to p_tsEntitlementTypeTree so that the prefix shows the type and the rest says which tree it came from. The null check and the copy of ActionNodeId into p_sSelectedNodeID keep the same logic.

The last change is the comment "Add context main to the root node", which I will fix to read "Add the context menu to the root node". Both renamed variables are locals inside a single block, so nothing outside that block refers to them. A rebuild will confirm there are no other references. No behaviour changes, so no new test is needed. Any existing tests for deleting or restoring rows by the 1001-based key, and for resolving the selected tree node, should still pass unchanged.